The camera follow script works, but some of its private state has misleading names. The field that remembers the target's position from the previous frame is called `oldSpeed`, and only a doc comment on `LateUpdate` warns that it holds a position, not a speed. The camera data saved for a fade-to-black change is called `sfdsave`, which says nothing about what it is for. There is also a redundant cast in the wall-detection linecast. I want these cleaned up so the code reads correctly without the explanatory comment, with camera behaviour left exactly as it is now.

Right now `ChangeCameraByNameWithFade` stores the result of `ReturnCamera` in `sfdsave` and starts a fade. `FadeChange` is the callback named in that `DoFade` call, and it later applies `sfdsave` through `GetCameraValue` as a hard cut. In `LateUpdate`, `targetSpeed` is worked out as `target.position - oldSpeed` over `Time.deltaTime`, and then `oldSpeed` is set to the target's current position. The arithmetic is right. The name is wrong, and the doc comment exists only to say so. Renaming the field to `lastTargetPosition` and the fade field to `fadeTargetData` makes the code say what it does. The long apology can then become a short comment saying how `targetSpeed` is derived.

I'd rather rename than keep the warning comment, because comments like that drift while names get read every time. Both fields have no access modifier, so they are private and, with no `[SerializeField]`, probably not serialized. Renaming them should not lose any inspector values. I'll still search the class for every use so no old reference is left behind. `targetSpeed` is public, so I leave its name alone. In the linecast, the `(int)` cast on `nowFollowData.cullLayer` adds nothing, because the value is probably already an int or a `LayerMask`, which converts to int implicitly. Dropping the cast leaves the same mask going to `Physics.Linecast`. I should confirm the field's type before trusting that.

Behaviour must not change, so that is what a check should confirm. `targetSpeed` should still equal the displacement over the frame time. It should stay untouched when `Time.deltaTime` is zero or there is no target. A fade change should still apply the camera chosen at the moment the fade was requested. Wall detection should still hit the same layers. These scripts are being tidied along with other files, but each edit there is its own local rename, cast cleanup or comment move, and none of them needs anything from this class.